The change-log detail lookup returns any log entry by its ID, so a user logged in under one company can view the field-level change history of another company's bills. Only the company's own logs should be viewable.

Right now the change-data action fetches the current log with `Logs.First(l => l.LogId == logId)` and does not check which company owns it. It then finds the previous log for the same `BillNO` and `Module` and builds the change list. Once I add `OpCompanyId == CurrentCompany.GID` to that lookup, a foreign logId matches nothing and `First` throws. So the caller gets an error response instead of a result with a `ChangeList`. The previous-log query keys off `currentLog`'s `BillNO` and `Module` only, so it is not limited to the same company by that filter. This matches the CORPID filtering I am adding to the order and confirm actions.

For the test, the existing log test already has a real logId. I reuse it from a second session, which `Site.LoggedIn()` probably opens under a different company, and post it directly to `Log/ChangeData`. That session's `Post` helper probably parses JSON, and an error response is unlikely to be JSON. So I read the raw body and assert it does not contain "ChangeList". That pins down the requirement without depending on the exact error format.